Holding the left mouse button down on the 3D view does nothing special: the long-press helper class has empty start and stop routines and an empty elapsed handler. Users without an easy right click, such as on touch or pen input, need a long left press of one second to act like a right click at the pointer position.

Today `Run`, `timerStop` and `MyClock` are empty stubs. `IsAddedHandler` is documented as the guard for attaching a handler to `timer1`, but nothing sets it. The intended flow is already clear: start when the left button goes down, stop when it comes back up or the press is cancelled, and fire the right-click logic after a second. In `Run` I attach `MyClock` to `timer1.Elapsed` only once, guarded by `IsAddedHandler`, so repeated presses don't stack handlers. I then set a 1000 ms interval with `AutoReset = False` so it fires a single time per press, and start it. `timerStop` just stops the timer.

`timer1.Elapsed` is raised on a thread-pool thread, so `MyClock` must not touch WPF or the GL host directly. I dispatch through `GP.MainWindow`'s `Dispatcher.BeginInvoke`. Inside that, I clear `mouse_isDrag` so the held left press stops dragging. Then I call `glHost_MouseDown` with a synthesized Forms right-button event at `GP.マウスポイント_前`, reusing the existing right-click path instead of duplicating it. The callers that start and stop the timer, in the left mouse-down, mouse-move and mouse-up handlers, still need a look. A test should check that a press of one second or more triggers the right-click behaviour exactly once, and that a shorter press triggers nothing.